The module 15 tests check the legacy quotes-by-route page only lightly. The test for Pag_QuoteLogisticRouteOld runs a search and confirms the seeded lines of COT-9101 appear, and that is all. The newer Pag_QuoteLogisticRoute page, in contrast, is exercised through a full edit of a quote's validity and line price followed by a copy. The old page takes part in the same jobs, so a break in its editing or copying would go unnoticed. I want the old page held to the same standard as the new one, with the same job run against it, and the header comment updated to describe this.

Right now AQuoteByLogisticRouteIsChangedAndCopied hard-codes "/WEB/Forms/Pag_QuoteLogisticRoute.aspx". It searches with btnSearch, checks that "RL-1502" appears, presses btnEdit, goes on to change the quote and copy it, and cleans up its rows. TheOldQuotesByRouteAreListed repeats only the opening steps against Pag_QuoteLogisticRouteOld.aspx: the Get, the search, and the RL-1502 check. That is why the old page gets no coverage of editing or copying.

I could copy the whole body into a second test, but then two long sequences would have to be kept in step. Instead I'll move the body into a private method, ChangeAndCopy, that takes the page path. Two [Fact] methods will call it, the existing AQuoteByLogisticRouteIsChangedAndCopied and a new AQuoteByLogisticRouteIsChangedAndCopiedInTheOldPage. I prefer two named facts over a Theory because each page's result then shows up under its own name. The old listing-only test becomes redundant, since the shared method already runs the same search and RL-1502 assertion first, so I'll remove it.

There are two points I still need to check. First, the old page has to use the same control names, btnSearch, btnEdit and whatever fields and buttons the rest of the sequence posts, or the shared method will fail on it. I'll confirm that in the page markup rather than assume it. Second, both tests edit and copy the same seeded quote and then clean up. If the test runner runs them in parallel, or if the cleanup doesn't restore the seed fully, one test could affect the other. Facts in one class probably run one after another, but the restore steps should still return the data to its seeded state. Finally, the header comment should now say the change-and-copy job is also done in Pag_QuoteLogisticRouteOld, not that the old page only lists quotes.